Exceptions we publish to the log are tagged with a confusing mix of categories. Across the solution, ordinary non-fatal failures are marked WARN in one place, WARNING in another, and Cosmetic or Recoverable elsewhere, even though they all mean "something failed, we logged it and carried on." The REST service's GET, POST, DELETE and stream handlers use WARN for failed web requests. We want one warning category, `ExceptionType.Warning`, used everywhere, so log entries are labelled the same way and are easy to search for and filter. All callers need to move over to it.

In this REST service, every request path except GetStream catches `WebException` in the same way. This covers the authenticated GET, the base-URL GET (which does not relogin on a 401), the second GET variant, POST and DELETE, and GetStream publishes its failure the same way. Each handler stores the exception in `_lastE`, calls `Log.PublishException` with `ExceptionType.WARN`, a message naming the URL or path (plus the op-id and JSON where relevant), and `LogLevel.INFO`. It then logs the response body through `LogResponseErrorMsg` and records `m_lastError` and, in most paths, `m_iLastHttpReturnCode`. The only thing I need to change is the exception category.

The problem is that `ExceptionType` carries several members that overlap. Other projects publish the same kind of failure with WARNING, Cosmetic or Recoverable. The log prints the type name in brackets, as in the "[Critical] publish" text the new log test expects. Because of that, one kind of event ends up under several labels. I am consolidating on a single `Warning` member. Once the old spellings go away, `ExceptionType.WARN` here will no longer compile, so these six calls must move to `ExceptionType.Warning`.

I could keep WARN as an obsolete alias so the file builds unchanged. That would keep the duplicate names in source and possibly in output, which is exactly what I want to remove, so I am renaming the call sites instead. I must not confuse this with `LogLevel.WARN`. That is the verbosity threshold, and it stays as it is. The `LogLevel.INFO` argument on these calls also stays. Whether these entries survive a WARN registry setting is therefore unchanged by this work. They are probably filtered out at that setting, as before, and I am not trying to change that.

There are a few edge cases. In GetStream, `_lastE` may be replaced by the inner exception before publishing, and `webEx` can be null for timeouts or IO errors. Neither depends on the category, so that flow stays intact. The message strings are untouched, including the POST one, which still logs whatever `strjson` held before the failure. The status-code extraction also stays guarded against a null `e.Response`.

Beyond this file, every other `PublishException` caller has to switch as well: the WARNING uses in the seldeRel code, the Cosmetic use in the background refresh, and the Recoverable use in the zip HTTP server's TryDispose. I still need to search the whole solution for any remaining old member names, including code that switches on `ExceptionType`. For testing, the new log test already pins that a published exception appears with its type in brackets and with the exception text when the configured level allows it. A companion case should publish with `ExceptionType.Warning` and assert that "[Warning]" appears in the log file. A build of the full solution then confirms that no caller still uses a removed member.